The shared helper library is now the QuaviTix namespace, and the old Common namespace no longer exists. The troubleshooting window still reaches the bold-tag regex through Common.Extensions.HtmlParse, so it will not compile. The send-to-engine paths need to resolve against the renamed library.

The troubleshooting window has two paths that send text to the engine. One runs when the send button is pressed, after it disables and grays the button. The other runs in OnStateManagerCaughtException. Both strip bold tags with HtmlParse.RgxBoldTag, fully qualified as Common.Extensions. Across the activities project, Common is being renamed to QuaviTix, and some leftover Lanvania namespaces are becoming Imagine. So the Common qualifier here will no longer resolve. Because it is written inline and not through a using directive, fixing the imports will not catch it. I replace the qualifier with QuaviTix.Extensions at both call sites and change nothing else.

I could add a using QuaviTix.Extensions and drop the qualifier. That would widen the imports, though, and the other files keep their fully qualified references renamed in place, so I follow that pattern. The behaviour should stay the same: the log gets plain text and the displayed text keeps its bold tags. The build is the real check here. A small test could also confirm that text with bold tags reaches SendInfoToEngine with the tags stripped.